The network message code that copies script objects to and from protobuf uses misspelled local names: "filedInfo" for the reflected field, "fieldIdex" for the field index and "repaetedLen" for the repeated-field count. They make the conversion logic harder to read and search, and the misspellings get copied into new code. ConvertIntDateTime also assigns a value that is overwritten straight away. I want these names spelled correctly and the dead assignment gone, with exactly the same behaviour for sending and receiving messages and for timestamp conversion.

The writing and reading paths both loop over FieldMapping. Each skips keys containing "extensionObject", fetches the member through the ILRuntimeType's GetField, and derives the protobuf field name by removing "@" and dropping the first character. The reading path, GetPBMsg, then branches on the runtime type of the current value. For null or bytes members it fills bytes or a new nested object. It also handles strings, the numeric types and booleans, and lists, where received items are appended and a zero count leaves the list alone. Every one of these branches goes through the local "filedInfo", the index is called "fieldIdex", and the list count is "repaetedLen". Nothing is broken. The names are just wrong, and because the reflected field is used in so many places, the misspelling is all over the method.

I'm treating this strictly as a rename. The code invites larger clean-ups. The long chain of GetType comparisons could become a lookup, and the same GetField expression appears in both loops and could be shared. Either would change control flow in the code that decides what a client receives, and that deserves its own review. A pure rename keeps every branch, every continue, and the order of LibProtobuf calls identical, so nothing about message contents can change.

For each rename I have to make sure the new name doesn't collide with anything already in scope. fieldValue, fieldType and fieldName already exist next to the new names and are distinct. Inside the repeated-message branch, "type" is taken from the field's FieldType to look up Add, and it simply reads from the renamed local. The loop counter "i" is untouched. Every use of the old names in both methods has to change, including the nested-object branch that calls SetValue after the recursive GetPBMsg, or it won't compile. A compile failure is the most likely way to catch a missed spot, which is reassuring.

ConvertIntDateTime starts with DateTime.MinValue and then immediately overwrites it with the converted time. Returning the expression directly is equivalent. I keep the same TimeZone.CurrentTimeZone.ToLocalTime call on the 1970 epoch plus the seconds, so the local-time result, including summer time, comes out the same. The comment above it still describes the behaviour accurately.

The same tidy-up applies elsewhere. In the SDK's login handling, "lastPackagaeVersion" becomes "lastPackageVersion". The PlayerPrefs key string is already spelled correctly, and the read-before-DeleteAll order stays, so the saved version still survives the wipe. In DraggableHandle, the locals are misleading in a worse way: "min" holds the canvas size, "max" holds the lower bound, and "size" holds the upper bound. I'll rename them to canvasSize, min and max so the Clamp calls read as lower and upper bounds. The values have to stay the same. In overlay mode the bounds are zero and the canvas size. Otherwise the lower bound is the negated size scaled by the pivot, and the upper bound is the size plus that lower bound.

Tests should pin behaviour rather than names. A script message with string, integer, boolean, float, nested and repeated members should round-trip through both paths unchanged. A null member should stay unset when sent. A repeated field with zero items should leave the existing list as it was. ConvertIntDateTime should return the same local time for a fixed timestamp. For the drag handle, a position outside the canvas should clamp to the same edges in both render modes.